The User entity has a UserID property that the user-loading code fills by selecting the UserID column, even though callers already pass the ID to look the user up. This duplicates data the caller holds. The entity should carry only name and points, and loading should fetch only those.

Today the single-user lookup selects UserID, Username and Points from bx_Users filtered by @UserID. ReadUser then copies all three into a User. The UserID read back is always the value the caller passed in, so storing it on the entity duplicates the key. I am dropping the property from User and will not keep it around as a leftover field. Once it is gone, the query and ReadUser must stop touching it. Leaving the column in the SELECT would be harmless but misleading, so I am trimming the SELECT to Username and Points.

Anything that sets or reads User.UserID will now fail to compile, which is how I find the remaining uses. The test helpers AddUser and the fake GetUser both build Users with UserID and need updating. Other callers that read user.UserID probably need to use the ID they already hold, and that still needs a look. ReadUser may also be used by other queries in this file, and those queries must still select Username and Points. A test should pin down that GetUser returns the correct name and points for a known ID and returns null for an unknown ID.